Order totals still count items that have been removed from an order. The receivable amount and the kind-1 other charge (service charge on other-charge items) both include removed items, so a bill printed after a removal can come out too high. Separately, when an order has no items yet, new item IDs start at 0 rather than within this deployment's ID range (0-999 for server, 1000 and up for client). That can put a client item in the server range. Merging into an empty target order has the same problem. Totals should cover only live items, and new IDs should always fall in the right range.

When new items are added, `iCurrIDNo` starts at 0. It is only set from `GetMaxItemIdNo(DeployType)` when `OrderItems.Count > 0`. The comment says IDs should continue from the highest ID in the deployment's range. On an empty order, though, counting starts from 0 whatever the deploy type is. I expect `GetMaxItemIdNo` gives the proper floor of the range even when no items exist, but I still need to confirm that. The order-merge code in the application layer has the same flaw: `maxTarINDo` starts at 0. It should be seeded the same way from `tarOrder.GetMaxItemIdNo`.

My fix is to initialise the variable from `GetMaxItemIdNo` directly instead of 0. The existing `if` block then reassigns the same value. That is redundant but harmless, and I leave it in place so any other work inside that block is untouched. I could instead move the range logic into the empty branch. Calling the one helper keeps a single source of truth for the range rule.

In the amount calculation, `itemAmount` sums `Price * Qty` over all non-gift `OrderItems`, and that includes removed ones. The three sums behind the kind-1 other charge have the same problem: the redeemed amount, the discount, and the gross other-charge total. Removed items probably stay in the collection for tracking or sync, so filtering them out at the source is not an option. I add `!x.IsRemoved()` next to the existing `!GiftFlag` filter in each of these queries. All three kind-1 sums must use the same filter, or the net figure `itemAmount1` could go wrong or be clamped to zero incorrectly. Other places in this method that sum items may need the same filter, and I should check them.

Tests should cover several cases. On an empty client order, the first new item ID must land in the client range. Merging into an empty target must also avoid ID clashes. An order with a removed item must give an `itemAmount` that leaves that item out. If every item is removed, `Amount` must end up as 0 through the `itemAmount <= 0` branch. The kind-1 other charge must ignore removed other-charge items, including their discounts and redeemed value.